The sales invoice class in Domain.Vendas is hard to read and review. Its methods for updating duplicatas, validating the note, generating stock exits and entries, and posting the accounting entry for stock exits use generic local names like num, num2, list2, item3 and text. They also carry redundant lambda type annotations and clumsy null-check forms. That makes the rateio of acréscimos and descontos and the unit-multiple logic hard to follow. I want these methods expressed with meaningful domain names and simpler expressions, with exactly the same behaviour, so future fixes here are safer.

AtualizaDuplicatas first rebuilds the duplicatas. For a fatura with a pedido, it then splits the difference between Pedido.ValorTotal and ValorLiquido into an excess part and a shortfall part. It subtracts what earlier recebimentos already took as ValorDeOutrosAcrescimos and ValorDosDescontos. It spreads the result across duplicatas by ValorPrincipal over ValorTotalDasDuplicatas, rounds to two places, and pushes the rounding residue onto the last duplicata. All of that hides behind num through num10. So I'll name each value by its role: diferencaParaOPedido, valorAMaiorQueOPedido, valorAMenorQueOPedido, acrescimosJaRecebidos, descontosJaConcedidos, acrescimosAReceber, descontosAAplicar, proporcao, and the two residues. The arithmetic and the order of operations stay untouched.

GeraSaidasDeEstoque, GeraEntradasEmEstoque and ContabilizaSaidasDeEstoque have the same problem: list, list2, item2, item3, item4, collection and a ficha called fichaDeEstoqueBO. I'll use idUsuario, idsDeUnidadesCompativeis, fichaDeEstoque, saida, eventos, eventosDaFicha, entradas, entrada, lancamento, regra, debito and credito. In Valida, text becomes vertical, since it holds the VERTICAL parameter compared against "Agrícola". ex2 becomes ex because it lives in its own catch. I'll drop the explicit parameter types in lambdas such as (Duplicata d) and write Id rather than base.Id. Both are cosmetic, assuming nothing in this class hides Id. That is worth a quick look before I rely on it.

Reusing names has to respect C# scoping. The foreach over Duplicatas that now declares duplicata sits inside the if block. The earlier duplicata is local to the first foreach body, so the two scopes are siblings and do not clash. In GeraEntradasEmEstoque I can rename the loop variable from item2 to item only because the movement object that was called item becomes entrada. In ContabilizaSaidasDeEstoque both loops can use item because they are sequential siblings.

The one non-trivial rewrite is the multiple check. Today it reads GetValueOrDefault() == IdUnidade && HasValue. I'll write the lifted comparison item.IdUnidadeDeMedida == item.ItemDeEstoque.IdUnidade instead. With a nullable on the left and a plain int on the right, the lifted form is false when the left side is null, which matches the current expression. This holds only if ItemDeEstoque.IdUnidade is a non-nullable int. It is probably that, since it is assigned to IdUnidadeDeMedida and passed to ConsultaUnidade, but I need to confirm it. If it were nullable, null == null would become true and change behaviour. In practice both methods already throw earlier when IdUnidadeDeMedida lacks a value, so the null branch is unreachable anyway. I'll also fold the separate declaration and assignment of the entry multiple into one line.

I considered extracting helpers, such as one for the rateio and a shared one for the multiple calculation used by both stock methods. That would widen the change beyond a rename and touch signatures. The two multiple calculations also genuinely differ: exits divide by the stock unit's Multiplo, defaulting to 1 when it is zero, while entries use the note unit's Multiplo directly. Sharing them would invite a mistake, so I'll keep the structure as it is.

Nothing outside this class should need to change, since no public signature moves. Tests should pin down the current numbers so any drift is caught. One case is a fatura whose ValorLiquido is below the pedido and one where it is above, each with several duplicatas whose proportional split leaves a rounding residue, checking that the residue lands on the last duplicata and that prior recebimentos are subtracted. Another is stock exits and entries with the same unit, where the multiple is 1, and with a different compatible unit. A third is an entry with zero quantity giving CustoMedio zero. A last test should confirm the accounting entry's Valor equals the sum of debits.